On the places list page, tapping a place opens its details popup, but tapping the same place again afterwards does nothing. The page also keeps listening for the governorate message after it has been popped. Repeated taps should open the popup, and a removed page should stop reacting.

The item-selected handler pushes the PopupDetails popup built from the selected result's id and subject, and then leaves the list selection as it is. A ListView raises its selection event only when the selected item changes, so picking the same row a second time raises nothing. Setting myListView.SelectedItem to null once the push finishes fixes this. Clearing it raises the handler again with no item, so I need to check that the handler already returns early when there is no item, or add that check. Clearing the selection is simpler than switching to a tapped event, and it leaves the rest of the handler alone.

The page subscribes to "Gov Cat" as App with a string argument, probably in its constructor. It never unsubscribes. Unsubscribing on every OnDisappearing would be wrong, because pushing a page on top of it also makes it disappear, and the subscription would then be gone when the user comes back. So I unsubscribe only when Navigation.NavigationStack no longer contains the page. A test should check two things: that selecting the same item twice opens the popup twice, and that the handler stays attached after a push-and-return but not after a pop.